The "ConsumeOperationMaterials" boolean property in the add-in's property grid currently appears under the general "Other" category. It should sit in the advanced-options deprecated-properties category, like the equivalent seize-operation-resources setting, so users see that it is deprecated and no longer treat it as a normal option.

Right now the definition for "ConsumeOperationMaterials", a BooleanType enum property defaulting to False, takes its CategoryName from the OtherCategoryName() resource call. That places it beside ordinary miscellaneous settings, even though it is a legacy option. The sibling "SeizeOperationResources" property is being moved to CategoryName_AdvancedOptionsDeprecatedProperties, so the consume variant should match. If it doesn't, the two related switches end up in different groups.

The fix is only to change the category string. I keep DisplayName, Description, DefaultString and the SetIconVisible(true) call as they are, because hiding or removing the property would break models that already set it. Grouping in the grid probably works by matching category names, so I still need to check that a group with that resource name exists wherever this property is shown. If none exists, it may land in an unexpected ad-hoc group. A test should confirm that the property's CategoryName equals the deprecated-properties resource string and that its default is still False.